Tests start a level by building a specific start-button controller and calling its click handler directly. That skips the real HUD play button, so tutorial blocking and the gallery/story mode choice go untested. Tests should start levels the way a player does, by clicking the HUD.

Right now the tests call Game.ClickStart<DefaultM3StartButtonController>(container). That generic helper creates the named controller through IPoolManager, calls HandleClick, and then runs frames until IMatch3LevelManager.LevelStarted. So each test picks the controller itself, Default or Gallery. It never goes through whatever the HUD would pick, and it never goes through the button's onClick. As a result, a tutorial that blocks the play button, or the aggregator choosing the wrong controller, would never break a test.

I'll make ClickStart non-generic and have it click the HUD's _startMatch3Button. Every caller then drops its type argument. The gallery test that passed GalleryM3StartButtonController now depends on the HUD resolving to the gallery controller on its own, which is probably right because that test's setup puts it in gallery mode. A new test should pin down several things. The play button does nothing while the objectives tutorial is pending. The gallery button does nothing while the gallery is locked. Once the player switches to gallery mode, the HUD start uses the gallery controller.